In mixer mode, pasting a copied output setting onto a stereo-linked output pair through FormFishBone's channel menu only updates the target channel. Its partner is left different, so the pair no longer matches. Put on a linked output pair should set both channels, just as FormConfig keeps them, and the follower channel should be greyed for Put.

FormConfig's SetOutputStereoLink already keeps a linked pair consistent. It clamps the delay time to 20 when it is above 20 and not exactly 41, then copies Item(idx) onto Item(idx + 1). ClassCopyFunction's OUTPUT put only copies m_OutputData into Outputs(m_Index) and stops there. EnabledPut greys the odd channel of a linked pair only for inputs. I'd rather not duplicate the clamp-and-copy rule in the copy function. Instead I'll move it into ClassOutputsData as CopyLinkedPair(idx), call it from FormConfig, and call it from the OUTPUT branch when Mode = 1 and the target is linked. EnabledPut then checks Outputs.StereoLink for outputs as well.

The odd-channel case relies on Put being disabled there, since CopyLinkedPair always copies idx onto idx + 1. I should also make sure StereoLink(idx) behaves sensibly for indexes past the first pair. A test in mixer mode should link the outputs, copy channel 3 onto channel 1, and assert that both outputs 0 and 1 take the compressor depth. It should also check that Put on LabelOutCh2 is disabled.